Three components in the Structure namespace all point their Icon property at a resource named `qar`. That name says nothing about what the image is, so nobody can tell whether each icon is the right one. These components should use a resource whose name describes the line-profile image, so icon assignments are readable and easy to check.

Each of the three components here, identified by the GUIDs F65E2ADB…, 2CD98858… and 03FFADC0…, returns `ZenviNia.Properties.Resources.qar` from its Icon override. The resource table uses short names of unclear meaning, such as `qar`, `qad`, `wcs` and `s3d`. Across the project these are being replaced with descriptive names, for example `BakeModel`, `LocalCoordSupport` and `CreateSurfaces`. The bitmap behind `qar` is the line-profile icon, so in this file it becomes `LineProfile`.

I am only changing the reference, not the image. The bitmap and the component GUIDs stay as they are, so saved Grasshopper definitions keep loading and the canvas looks the same. The resource must be renamed in the resx and in the generated Resources designer at the same time. Otherwise these references fail to compile. Other files may still use `qar`, and those need a search and the same update. ggResources still refers to other short names such as `qao`, which can be handled separately. There is no behaviour to test beyond a clean build and checking that each of the three components still shows its icon.